A workflow can only be kept as a session file today, and that file always carries all the loaded data with it. It is not possible to save just the steps (the data nodes, activities and visualizations, their parameter settings and how they connect) and load them again later on other data. Users should be able to write a workflow's structure, without any data, to a readable XML file. They should then be able to load that file back, replacing the current workflow. The loaded activities and visualizations should run with the saved parameter values.

Right now the only way to persist a workflow is the binary session file, and that stores the data repository along with the nodes. For an ActivityNode, GetParameters builds a Parameters object from the node's inputs. It throws InvalidOperationException if the builder reports an error. It then overlays any name/value pairs in an.parameterStrings and caches the result in an.parameters. VisualizationDataNode has no such hook: Execute passes vn.parameters straight to CreateVisualization and assumes they already exist.

I can't simply serialize the Parameters objects. How they are built depends on the input data: for example, merge parameters come from GetMergeWithMatrixParameters on the inputs. A workflow without data cannot reconstruct them up front. So I'll store each parameter as a name and its StringValue and rebuild the real Parameters when the node runs. That is exactly what parameterStrings already does for activities. I'll pull the error check and the overlay loop out into a shared static helper, ApplyStrings. I'll give VisualizationDataNode its own parameterStrings field. In Execute, when vn.parameters is null, I'll build them with Visualization.GetParameters(inputs, ref err) and apply the strings the same way.

Export walks the nodes and records id, name, data type and a node kind for each. Activities also record TypeName, and visualizations record visualizationName. I'll take parameters from GetAllParameters when they exist. A node whose parameters were never built exports no parameter entries, which is acceptable but worth keeping in mind. Edges are written as source and target ids. The file holds plain DTO classes with public setters and parameterless constructors, so XmlSerializer can handle them. In the switch I'll put the ActivityNode and VisualizationDataNode cases before DataNode, because VisualizationDataNode is probably a DataNode subtype.

Import replaces everything. Before clearing, it collects the data nodes that still hold data in dataRepository and raises DataRemoved for each after clearing, so listeners drop their views. Then it clears nodes, edges, selectedNodes, dataRepository and analysisResults. Nodes get fresh ids from NextId, and a dictionary from old id to new node lets the edges be rebuilt. Activities are recreated through ActivityNode.CreateActivity with the kind parsed from ActivityType. Visualizations come from PerseusConstants.CreateVisualization. Any other node type becomes a plain DataNode. It finishes with Relayout.

Several edge cases need thought. Enum.Parse throws on a data type or activity kind it doesn't know. An edge that refers to an id missing from the file throws a KeyNotFoundException. I'm letting those surface rather than silently dropping parts of a workflow. Parameter names that no longer exist are skipped, because GetParam returns null. A null parameterStrings is treated as empty. An error from a parameter builder still throws as before. I still need to look at where the main window should offer export and import, since that wiring lives outside this class.

Tests should cover a round trip: export, import, and check that the node kinds, names, data types, edges and parameter name/value pairs are preserved while ids may differ. They should check that running an imported activity applies the saved values. They should check that an imported visualization with null parameters builds them and applies its strings. They should check that an unknown parameter name is ignored. Finally, they should check that importing over a workflow that holds data raises DataRemoved for each data node that had data and leaves the repository empty.